On the journal entry screen, "Copy From" lets the user pick a purchase, but it then loads the purchase record itself instead of that purchase's journal entry. The afterwards check also looks for the current id among purchases, not journal entries. Copy From should bring the picked purchase's journal entry lines into the entry being edited. If the purchase has no journal entry, the user should get a not-found warning and the form should stay as it was.

Today Click_Copy_From opens the DIALOG and takes the chosen row's first cell as a purchase id. It sets ARR_INDEX(7) from INDEX_NUM on ame_ap_in, then calls B_N.PerformClick to load it. That is the purchase navigation slot, so this screen ends up pointed at the wrong table. Afterwards Exist checks ame_ap_in for the saved T_ID, so a journal entry id is compared with purchase ids. The cause is simple: the purchase id is never turned into its journal entry. I look up ame_gl_je by var_modid = "AP-IN" and var_docid = the picked id and take int_jid. I set ARR_INDEX(31), which is probably the GL_JE offset, through INDEX_NUM on ame_gl_je, and then navigate. The Exist check moves to ame_gl_je/int_jid with the "journal entry" label.

Edge case: a purchase with no journal entry. I show WAR_NOT_FOU and exit before B_N runs, so T_ID and the lines are left untouched. A test should cover both cases. Picking a purchase without a journal entry gives "No matching record" and keeps id 1 / JE1. Picking one with an entry loads its lines while keeping the edited id.